The chart record classes that derive from ChartRecordBase, such as DropBarGroup, ChartGroup and SeriesAxisRecord, collect their child chart items through a member named p_f. The name says nothing about what the member holds, so the read and write code is hard to follow and easy to get wrong. Every one of these classes should refer to its nested child records by a clear, descriptive name. Reading and writing charts must behave exactly as before. The goal is code that can be maintained, with no functional change.

In DropBarGroup, reading walks a run of BIFF structures starting at index b. It decodes DropBar, Begin, LineFormat and AreaFormat records and wraps each one through WrapRecord. It collects nested sub-items whose ewq count is above zero, and finishes with End. Every item goes into the inherited collection p_f. ReadChart then iterates p_f to build a DropBarInfo with a default Pattern. The write path fills the same collection in order: DropBar, Begin, line format, area format, the optional shape fill item, then End.

Nothing is broken at runtime. The issue is that p_f is an opaque name for what is plainly the ordered list of child ChartItems belonging to a record group. ChartGroup, SeriesAxisRecord and the frame-style record class all use it the same way, so the base class already has a natural meaning for it: Children. I plan to have the code refer to that member as Children everywhere it is used.

I could keep p_f and add a Children alias. That would leave two names for one list, and every future reader would have to wonder whether they differ. I could also expose the children through a method. But every call site only calls Add or iterates with foreach, so a collection-typed member named Children fits those uses directly. Renaming at every use is the cleanest result. Behaviour depends only on the order in which items are added, and this rename does not touch that order. The conditions stay as they are: the ewq > 0 checks before adding nested items, the num and count bookkeeping, and the guard that writes drop bar records only when dropBarInfo is not null.

The edge cases I need to respect are mostly about not disturbing anything. In ChartGroup, a chart format that consumes nothing leaves count unchanged, and the existing comment says the same record is then read again. That comment and the logic around it stay exactly as they are. In SeriesAxisRecord the member is qualified with this., so those uses need to become this.Children and not be missed. The write paths in each class add Begin and End through WrapRecord, and they must keep the same sequence of calls.

The rename has to reach every subclass of ChartRecordBase and the base class itself, including files I am not touching in this pass. If any class still uses p_f, compilation fails, and that failure is useful because it will point to every missed site. I also need to check whether anything outside this hierarchy reaches into the member, such as writers that serialize the children or debug helpers. I should check whether any code accesses the member by name through reflection, because the compiler would not catch those uses.

For tests, I want a round trip that proves nothing changed. I will read a workbook containing charts with drop bars, series axes and chart groups, write it back, and compare the emitted BIFF record sequence byte for byte with the result before the rename. A focused test on DropBarGroup should also confirm three things. After reading, Children holds the wrapped records in file order. ReadChart still produces the same PcGap and pattern settings. Writing a DropBarGroup with a null dropBarInfo adds no children at all.